The rarity name decorator cannot handle purchase item names with only one prefix, such as "WG.C_D". It either throws or picks the wrong segment. Any item with a dotted prefix should resolve to its wargear name so the right rarity shows instead of failing.

Right now, when `item.name` contains a dot, `CarnageRarityNameDecorator` takes `Split('.')[2]` and cuts that at the first underscore. That only works when the name has at least two dots, as in "A.B.C_D". A name like "WG.C_D" has one dot, so index 2 is out of range and it throws. That is the very case the inline comment, "Remove any prefix like 'WG.'", claims to handle. The wargear name is always the last dot-separated segment, so I'll use `Last()` rather than a fixed index. The underscore cut and the no-dot branch stay as they are.

`Last()` needs System.Linq imported in this file. Something on the line already calls Contains with a char argument, so Linq is probably present, but I should check. A test should cover "WG.C_D" and "A.B.C_D", both giving "C", and a name with no dot, each feeding the correct name into `GetByName<Wargear>`.